When the alarm goes off, the clock freezes: the window title and the clock hands stop updating. The alarm's own check keeps running, so it can speak the same text again for the rest of that minute. The stopwatch also carries wrongly. Its digits do not count 0 to 9 and roll over every ten ticks, so the display drifts away from the real elapsed time. The alarm should speak once and leave the clock running. The stopwatch should read 1.00 after 100 ticks and 10.00 after 1000, wrapping cleanly. Reset should stop the stopwatch without stopping the clock.

When the set hour and minute match, the Timer2 tick handler calls Alarm() in each of its three branches: date, weekday and no date. It then sets Timer1.Enabled to false. Timer1 drives the clock, so the window title and hands freeze the moment the alarm speaks. Timer2 is never stopped. BtOK_Click enables it with the default interval, so the condition stays true on every tick for the rest of that minute and Alarm() can fire repeatedly. The wrong timer is being switched off.

The fix is to disable Timer2 instead of Timer1 in all three branches. The alarm has done its job once it speaks, and pressing OK again re-arms it because BtOK_Click sets Timer2.Enabled back to true. I considered a flag that remembers the alarm has fired this minute. Stopping the timer is simpler, matches how BtOK already arms it, and costs nothing while no alarm is pending. The comment in BtOK_Click that says Timer2 is never stopped has to be updated to match.

The stopwatch is a separate fault in the Timer3 handler. j starts at 1 and is shown before it is incremented, so the first carry shows 1.bmp. Because j wraps from 9 straight back to 1, the tenths digit never shows 0, and the higher digits carry on the wrong schedule. The test I am replacing encoded that behaviour: it expected PictureBox5 to show 1 at tick 100 and PictureBox4 to show 1 at tick 810. Each digit should run 0 to 9 and carry on its tenth step. After its 9, the counter should show 0 and then return to 1 on the next carry, so 100 ticks read 1.00 and 1000 read 10.00. After 10000 ticks the leftmost digit should wrap to 0 with everything else at 0. BtReset also needs a look. Its contract should be that it stops Timer3, leaves Timer1 running and zeroes all four digit boxes.

One more edge case appears only when the test pumps real messages under Mono. The tray icon is apparently not added to the components container there, so Dispose never releases it. Form1.Dispose should dispose NotifyIcon1 explicitly, and the comment should be updated to say why.

The alarm test previously raised Timer2's OnTick by hand once, which would never reveal a repeat. I want AlarmNow to arm the alarm and then run Application.DoEvents for half a second, so Timer2 ticks several times at its default interval. It should then assert that Timer1 is still enabled and that Timer2 is enabled exactly when nothing was said. The no-date case should then use Assert.Equal on the agent output rather than StartsWith. That pins down a single utterance: one line, spoken once. The existing guard for seconds at 55 or later still keeps the minute from rolling over mid-test.

For the stopwatch, the test should tick 10000 times. Along the way it should check the first digit at ticks 1 and 10, 1.00 at tick 100, and 10.00 at tick 1000, then the full wrap to 0 at the end. After that it should click Start and then Reset. It should assert Timer1 on and Timer3 off, check all digits read 0, and check that one further manual tick still shows zeros in PictureBox1 and PictureBox5.